ControllerLogic no longer builds against the shared controller API client and its neighbouring components. The bare `Action` event type is ambiguous in this namespace, and several client calls it relies on have changed shape. The controller logic should work through the client's own operations, so that the client keeps the onboarding seed, VPN certificate, entitlement tokens, next CA certificate and scheduled device-claim updates in step. Controller rejections of any kind should be logged rather than escaping the caller. Behaviour users see at login, refresh and the periodic update tick should stay the same.

Today ControllerLogic drives the controller API step by step and copies results into other objects itself. During initialization it fetches controller info and caches the public key, then fetches the onboarding state. It converts that state to a seed unless its `Type` string is "NoSeed", and then pushes the controller info into `_certificateProvider.Update`. The update paths work the same way. The logic assigns `_certificateProvider.VpnCertificate` from `GetVpnCertificate(ClaimsToken!.Value)` and sets `_tokenProvider.NewEntitlementToken` from `FetchEntitlementToken()`. It also calls a synchronous `UpdateDeviceClaims()` and `FetchNextCaCertificateIfSet` with the claims token. Rejections are caught only as `IOErrorMessageException`.

The client surface has moved to a model where it owns this state. I therefore switch each call to the operation the client now offers. Initialization passes the controller URL and the provider's CA certificate, and the client returns an onboarding seed object directly. VPN certificate and entitlement-token updates happen inside the client. Device claim updates become an awaited scheduled operation. The next CA certificate is retrieved through `_certificateProvider`, which takes the URL and the API. This removes the duplicated bookkeeping and stops ControllerLogic from dereferencing the claims token for those calls. The same rework brings in a type named `Action` somewhere that clashes with the event declarations, probably. I qualify `OnCollectiveFailoverTriggered` as `System.Action`, and the sibling components need the same fix, along with an ambiguous `Json` reference that becomes `Utility.Json`.

I could keep the old pattern of fetching values and assigning them into the providers, but then two places would own the same state. Most of the unchanged comments still describe the control flow correctly, but the one saying the claims-token dereference holds now sits above a VPN certificate call that no longer dereferences it. The "NoSeed" case keeps its meaning: the seed is cleared, and `InputType` is still used as the focus hint. The check becomes a type test (`is not NoSeed`) instead of a string comparison, because the client now hands back the seed object itself.

There are a few edge cases to verify. The old code set `NewEntitlementToken` to null when there was no claims token. The new code only triggers the update when a claims token exists. I need to check what the client does with entitlement state in the null case, so that a stale token does not linger. Broadening the catch to `ErrorMessageException` should cover the old I/O-specific case, probably as its base type; I need to confirm the hierarchy. The `ApiVersionIncompatibleException` rethrow sits before it and still propagates. Initialization now uses `_identityProvider!`, so that path assumes an identity provider is present; that needs a look.

Device claim updates are now awaited in two places, after login and in the periodic tick. Both enclosing methods must be async. Any caller relying on the old fire-and-forget timing needs checking. `ResetDeviceClaimUpdateTimer` still runs after the await.

Tests should pin several behaviours. An onboarding reply of NoSeed leaves `OtpSeed` null but still sets `Focus` from `InputType`. A real seed is stored as returned. A controller `ErrorMessageException` is logged and not rethrown, while an API version mismatch still surfaces. With device fingerprinting disabled, no claim update starts. With a null claims token, no entitlement update is requested. The forced VPN certificate update resets `CertificationForceUpdate` to `NoUpdate`. The next-CA check flips `_checkNextCaCertificate` to false after one run.